The connectors compare handshake response codes and WebSocket length markers as bare numbers. Code 111 alone appears as 111, 0x6f and 'o' in different places, alongside 100, 105, 126 and 127. This makes it hard to see that these checks refer to the same protocol values, and easy for them to drift apart. I want every connector and the buffer unpacker to refer to these protocol values by one shared, named definition. Wire behaviour must not change.

In this connector, the handshake switch branches on the literals 100 and 111 from ConnectionResponse.ResponseCode. The WebSocket frame code tests the 7-bit length field against 126 and 127 in two places: reading a response and measuring a buffered frame. The frame writer emits (byte) 126 as the marker for a 16-bit extended length. Other connectors spell the rejection code as 0x6f or as the character 'o'. The event publisher writes a bare (byte) 7 after the connection type. Nothing ties these together, so a reader has to know the protocol to see that 111, 0x6f and 'o' are the same thing.

I'm moving the response codes onto ConnectionResponse as ResponseOk, ResponseClientReconnected and ResponseConnectionRejected. The length markers go into WebSocketConstants as payloadLengthSize2 and payloadLengthSize8, and the capabilities byte goes into ConnectionProtocol. Every use site then refers to these names. Two constraints shape how they are declared. First, they appear as switch case labels, so they have to be compile-time constants rather than static readonly fields. Second, the frame writer passes the marker straight to outputBuffer.Put, which used to get an explicit byte cast. The constant should therefore be typed as byte, so the byte overload is still chosen and the header doesn't silently grow. Comparisons against long and byte values still promote correctly. The buffer unpacker needs a using for the ExternalClient namespace to reach WebSocketConstants.

This is a naming change only. I leave the surrounding arithmetic and control flow alone. Tests should pin down that behaviour is unchanged. Frames with short, 16-bit and 64-bit lengths should encode and decode to the same bytes. Replies carrying 100, 105 and 111 should still reach the connected, reconnected and rejected paths in each connector.